The touch-screen editor tests still go around the editor at two points. A page's background is set by calling a private method of the page-name dialog through reflection, and the overlay drag is made by invoking protected mouse handlers directly and placing the cursor by hand. So neither the page dialog's image button nor real mouse input on the overlay is ever exercised, and these paths can break without any test noticing. I want these tests to work the way a user does: click the image button, pick the file in the dialog, and drag the overlay with the actual mouse.

Right now AddPage answers PU_PageName by typing the name into txt_PageName. It then calls the private getBackGroundImage through reflection with the Touch_DB background path and clicks button_ok. Drag runs everything in one Ui call. It takes the overlay and the page point, then raises OnMouseMove, OnMouseDown, OnMouseMove and OnMouseUp on the overlay through the protected Control methods. Between the down and the second move it sets Cursor.Position, because the editor reads the page point from the cursor and not from the event args. That is also why the later events carry the overlay point "at" even though the drag is really meant to end at "to". Both shortcuts depend on the names of non-public members, and both skip the code a user actually goes through. The Any binding flags and the Raise helper exist only to support them.

For the page dialog I want the test to click btn_Image and let the real image flow run. That flow opens a file dialog, and the OnDialog hook already sees every form that opens. So a form that is not PU_PageName should now be answered by AnswerFileDialog with the background path, not refused by returning false. I still need to check how AnswerFileDialog fills in and confirms the dialog. There is one thing to keep in mind here: the dialog takes the image's name after the last backslash. So the path I pass has to be a Windows path with backslashes, or the name comes out wrong. I'll note this in the summary comment, since it is easy to break. After the image is set, button_ok is clicked as before, and answered becomes true only on the PU_PageName branch.

For the drag, I could keep the reflection and only fix the event coordinates. But the overlay would still never get genuine input, and the handlers' name strings would stay fragile. Posting window messages has the same weakness: the editor reads Cursor.Position anyway, so a real pointer is the most honest input. The helper Xdo already drives the pointer, so I'll use it to send "mousemove x y", "mousedown 1", "mousemove x y" and "mouseup 1". This needs screen coordinates. I'll work both points out on the UI thread with PointToScreen: the overlay point from the overlay itself, and the target from the PagePanel field, using overlay.ControlToZise. The overlay field can be read outside Ui, because it is only a reference. The injected input then runs off the UI thread, so the message loop stays free to handle it.

Real input arrives asynchronously, so I'll sleep 300 ms after each step to let the editor process the move before the button goes down, and the press before it is released. This is a guess and not a guarantee, so the tests that follow should assert on the results rather than on exact timing. The window has to be visible and not covered at those screen points, or the clicks land elsewhere. The main window is already open, so this is probably fine.

Some cleanup follows from this. System.Reflection goes away along with Any and Raise, and System.Threading comes in for Thread.Sleep. Field still uses reflection of its own, so I need to check where it gets its flags. The class summary should now say the overlay is dragged with the mouse.

The existing assertions should pin down the outcomes. A page added through the dialog should carry the Touch_DB background by name. A dragged control should end up moved or resized to the page point. This way a broken image button, a broken file-name parse, or broken mouse handling in UC_ControlSizeMove will each make a test fail.